This state class no longer builds against the current core table and document APIs. It still refers to data-type enums, an availability flag, and document load/save signatures that the core library has since renamed or reshaped. There is also a functional gap: when the state is serialized, only the core state's part goes into the property bag. The Xm8 cache documents (project defaults, user settings, sketch options and the rest) are left out, so Deserialize cannot restore them. I want the class compiling again, with the same stored data still reachable, and a full serialize/deserialize round trip that keeps the Xm8 documents.

Today the class talks to the core tables through names that no longer match the core library. User data is fetched and stored under `CoreUserDataType.EstimateFilter` and `CoreUserDataType.XCUserData`. Inspection settings go through `CoreGlobalDataType.Inspection`. The report-access check uses `AvailableEnum.RP_RpteditAccess`. Search options are read with a double cast, `(UserDataType)(int)DataTypeEnum.XCSearchOptions`. On the document side, every `Load*Doc` helper calls `CacheBase.LoadXactDoc` with `out` arguments for the working and original fields. `SaveProjectDefaultsDocAsync` calls `Save` with a named `forceCheck` argument. All of this follows an older shape of the core API.

The fix for the calls is mostly a rename onto the current members. `UserDataType.EstimateFilterCriteria`, `UserDataType.XactCentralUserData`, `GlobalDataType.InspectionSettings`, `AvailableEnum.ReportEditor` and `UserDataType.XactContentsSearchOptions` replace the old members. Two of the changes are not purely cosmetic, though.

First, the search-options lookup. The current int cast only works because two unrelated enums happen to share a numeric value. Using the named `UserDataType` member removes that hidden coupling. I do not want to keep a cast just because it compiles.

Second, `LoadXactDoc` now takes `ref` parameters. The cache fields are ordinary fields, so passing them by reference is fine. I still need to check that the helper always assigns both the document and its original. Under `ref`, the compiler no longer forces that, and a stale previous value could survive a failed load.

The `Save` change needs the same care. The second argument is now positional `true`, and the doc comment should say the document is serialized compressed rather than force-checked. I need to confirm that the second parameter really is the compression switch before relying on the comment. The rest of that method's contract stays as it is: null bytes report failure and nothing is written, and the original snapshot is refreshed only after a successful async write.

The bigger gap is serialization. The class already has a `Deserialize` that finds the cache from the serialized key, but nothing in this class writes the cache's documents into the bag. I will override `Serialize` so it first calls the base and then has `_xm8Cache` serialize itself into the same dictionary. The ordering matters. The core state writes the key (Instance, Identity, UserCode, ProfileCode) that the cache relies on, and the cache only adds the document entries.

I prefer this to writing each document from the state class because the cache owns the fields and their originals. The cache gets its own `Serialize` that honours `SkipIfUnchanged` and `SkipOriginals`, so both the write side and the read side stay in one place next to the fields.

Several sibling table and record classes need matching adjustments so the project builds as a whole:
- document `Save` calls move from `ref` to `out`, or gain the extra boolean;
- `Load` gains the boolean argument;
- two base-constructor calls now pass explicit arguments;
- unused usings go away.

A test should serialize a state that has every Xm8 document populated and then deserialize it. It should assert that each document and its original come back intact. It should also assert that `SkipOriginals` leaves the originals out, and that a missing key yields a null document.

Separately, I want a check that each renamed data type carries the same stored numeric value as the old one. If `EstimateFilterCriteria` or `XactCentralUserData` differed from the old members, existing user records would silently stop being found.